The publisher no longer builds against the shared Caldelin types. Where attachments are created (from an Outlook item, from a dropped file, or from every file in a dropped folder), the code names attachment sources that the AttachmentSource type does not have, and the HTML cleaning code uses yet another name for disk files. The names should line up with the type as it now stands, so the project compiles and file attachments are recorded under one consistent source.

In this file, each attachment is built with a new Caldelin.Types.Attachment, given a path and a source, and put into c.AttachmentsControl.Attachments. An attachment saved from Outlook is tagged AttachmentSource.Outlook. A single dropped file, and each file found while walking a folder in the copy-subfiles routine, is tagged AttachmentSource.Disk. The AttachmentSource enum now lists SERVER, OUTLOOK, LocalDisk, Editor and a few others, and has no Outlook or Disk member. The cleaning code in TIP.Cleaning uses LocalDrive, which is also missing. All three places fail to compile for the same reason.

I will change the references to match the enum rather than add aliases to it. Aliases would leave two or three names for one meaning, and the source value is probably compared against later, so mixed names would split what should be the same case. Outlook becomes OUTLOOK. Disk, and LocalDrive in the cleaning code, both become LocalDisk, so every file taken from the local file system shares one source. Nothing else in these calls changes: the same paths and the same copy and delete steps.

Other files that still use the old names need a search before building. A test should check that the project compiles, that a dropped file gets LocalDisk as its source, and that an attachment saved from Outlook gets OUTLOOK.